The enemy biker AI script reads poorly in several places. It fetches components through the non-generic lookup with a type argument and an explicit cast. It pre-initialises raycast hit structs that the raycast overwrites anyway. In the steering helpers it stores every lerped angle or zero in a throwaway local before copying it into an Euler vector. None of this changes behaviour, but it makes the script noisy and harder to maintain. I want the script tidied into idiomatic, concise C# that behaves exactly as it does now, in line with the similar cleanup going on in the other gameplay scripts.

EnemyBikerAI does a few things in the lines I'm touching. In startup code it possibly plays the engine sound, then finds the GameController-tagged object and pulls its GameControl with `GetComponent(typeof(GameControl))` plus a cast. It finds the Player-tagged object and pulls BikeControl from it the same way. AI() declares three RaycastHit values, assigns each one `new RaycastHit()`, and then passes them as `out` arguments to Physics.Raycast in the left, right and forward directions. StraightLine, LineChangeleft and LineChangeright each compute a LerpAngle into a local such as `l_z`, `r_z` or `z`. They then copy the relevant localEulerAngles into a Vector3, overwrite one component with that local, and write the vector back. StraightLine also puts literal zeros into int locals `x` and `z2` before assigning them to the x and z of eulerAngles.

None of this is a bug. The cast-based component lookups are just noise, because the generic `GetComponent<T>()` returns the typed component directly with the same lookup semantics. The RaycastHit initialisers are dead stores: an `out` argument is always assigned by the callee, so C#'s definite-assignment rules let a plain declaration through. The temporaries in the steering methods add a name and a line per axis and carry no meaning. The zero-valued int locals are the worst of them, because they imply something might vary when nothing does.

I'll switch both lookups to the generic form. The raycast declarations become bare declarations. In the steering methods I'll assign the LerpAngle result, or the literal 0, straight into the vector component. One subtle point is evaluation order. The lerp currently reads `localEulerAngles.y` before the copy into the vector. Afterwards the copy happens first and the lerp reads the transform again. The result is the same, since nothing writes to the transform between those two reads within the statement sequence. I'll keep the separate copy/modify/write-back steps rather than build a fresh Vector3 in one go. That keeps the untouched components exactly as read, and it matches the pattern the sibling scripts are moving to. The separate x and z writes to eulerAngles in StraightLine stay as two round-trips. Merging them could change results slightly, because Unity may renormalise Euler angles on each write, so I'll leave that alone.

For edge cases: the int-to-float change for the zeros is implicit either way, so the stored value is identical. If FindWithTag returns null, the generic call still throws the same null reference as before, so behaviour on a missing tag is unchanged. If a raycast misses, the hit structs are still assigned by Physics.Raycast, as the `out` contract requires, so whatever later code reads from them when nothing was hit stays as it is now.

The same tidy-up is happening in the other gameplay scripts. EnemySpawn, BikeControl, BikeControlMain and the bike-select road and background scripts get the same temporary-collapsing treatment. BikeControl also loses its string round-trip in AutoResize and an unused Instantiate cast. Nothing else needs to change for this file. The public virtual method signatures and fields stay put, so anything invoking StraightLine or the line-change methods is unaffected.

Testing is mostly a regression check, since the change should be behaviour-neutral. A play-mode test can spawn an EnemyBikerAI with GameControl and a tagged player present and confirm that `game_control` and `player_control` resolve to non-null instances. A second test can call StraightLine repeatedly with a fixed deltaTime and confirm that the wheel yaws converge toward 0, the body yaw toward -90, and the x and z Euler angles end up at zero. LineChangeleft and LineChangeright should move the yaw toward -100 and -80 respectively, as they do today.